Editing a file entry from the file selection list in the MeinPaul area still opens the old Paul-branded file editor. The calendar's edit and new actions already open the Mibelio file editor. The list should open that same editor, so users get one file editor and the old one can be dropped.

In the selection form's edit handler, once gvDateien.GetSelectedRows() returns at least one row, the code creates a UnitFormMeinPaulDateiEdit.TFormMeinPaulDateiEdit, passes it fbCon, and shows it. The calendar form has moved its edit paths to UnitFormMeinMibelioDateiEdit.TFormMeinMibelioDateiEdit, and it no longer imports the Paul Termin, Notiz and Datei edit units. That leaves this list as the remaining caller of the old editor for files. The simplest fix is to construct the Mibelio form here. The calendar already sets fbCon, iID and dDate on that form, so the assignments in this handler should still compile. I still need to check that every property this handler sets exists on the new class.

I keep the local variable name FormMeinPaulDateiEdit so the rest of the handler stays untouched. Renaming it would be cosmetic. A test should select one row, edit it, confirm the Mibelio editor opens with the right record, and check that the list refreshes after OK. It should also check that nothing happens when no row is selected.